The new-project flow in frmMain no longer builds because it still uses old names. The shared enums now have different members: the project types are ZNET and ZNETIO, and the FTP protocol member is Ftp. The IAggiornaModuli wiring has also gone away. The flow needs to line up with these names again, so that new ZNET and ZNETIO projects are created, saved and scanned as before.

In the new-project handler, frmMain still sets ParametriStraton.FileTransferProtocol to FileTransferProtocolType.FTPDefault. It then branches on TipoProgetto using Config.TipiProgetto.Full and Config.TipiProgetto.Remote. Elsewhere in the codebase the project types are now ZNET and ZNETIO, so neither branch compiles. The wizard passes ZNET for offline insertion, bus scan, an empty project or Finish, and ZNETIO for IO-only projects, so the mapping is Full to ZNET and Remote to ZNETIO. The protocol member becomes Ftp. The RT/HasCyberSec override to SFTP comes right after it, and I don't need to touch that. Only targets that are neither RT nor CyberSec end up with plain Ftp.

The class also holds mConn, built as New COM2(Me). Other code is dropping the IAggiornaModuli Implements clauses, including on AggiornaTV. COM2's constructor probably expects that interface, so passing Me would stop compiling. I still need to confirm that nothing else in frmMain reads mConn before I delete it. I'm not adding a compatibility alias for the old enum names, because the sibling files switch straight to the new ones. To test it, I'd create a ZNET project with each scan choice and check that the right scan path runs. I'd also create a ZNETIO project and check that the frmSetCOM loop still runs until the dialog is cancelled. Finally, a new non-RT, non-CyberSec target should be saved with Ftp as its protocol.